The EffectiveWidth and EffectiveMarginLeft setters on CustomWidget name their enumeration types by short name only. That name probably no longer resolves cleanly to the BridaNia enumerations. The setters, and their change tracking, must refer to exactly the enumeration types the backing fields use, so the project builds and undo keeps working.

Today the EffectiveWidth and EffectiveMarginLeft setters take the write lock and call Operations.CreateChangeField<CustomWidget, EffectiveWidthType> or <CustomWidget, EffectiveMarginLeftType>. They pass the getter and setter delegates and the descriptor's PropertyCSharpType, then assign the field and raise OnPropertyUpdate. The backing fields are typed as BridaNia.Model.Implementation.Enumerations.EffectiveWidthType and EffectiveMarginLeftType. The short names inside ServiceStudio.Model probably resolve ambiguously, or to something other than those enumerations. If the generic argument does not match the delegates' type exactly, the call fails to compile or records the wrong type.

I will spell both arguments with the global:: prefix. This matches how IGridChildWidget.EffectiveMarginLeft is already written. It also avoids being captured by any nested namespace or type named BridaNia, which a plain using or alias could still hit. The same qualification is needed elsewhere: the VerticalAlignment setter in AbstractReferenceCell, and the DisplayColumns and EffectiveWidthType comparisons and returns in WebWidgets. Remaining short-name uses still need a look. A test should set each property and check that the change is recorded and that undo restores the previous enum value.